The actor flag and input button names are inconsistent across the sim and its consumers. The same "is a player" bit is referred to as PlayerControlled in one place, PlayerObj in another and Player in a third. Other names such as Agent, Damageable or CannotFallInto don't say what the bit actually does in the sim. I want one consistent, descriptive set of names, kept with the actor and input types themselves, so readers stop guessing whether two names mean the same bit. Behaviour must not change.

Right now every flag test goes through Shooter98ActorFlags, and button tests go through Shooter98InputButtons. Three different members (PlayerControlled, PlayerObj, Player) are used for what is evidently a single player bit. Agent is really "counts on triggers that are not PlayersOnly". Damageable means shootable, and CannotFallInto means the actor refuses drop-offs. In this file the stacking recursion and the trigger eligibility test both build on these names. The stacking check treats a body as live and blocking only when masking with BlocksActors|Dead leaves exactly BlocksActors.

I'll put the flags on Shooter98Actor itself, as constants named for their effect: blocking, dead, player, triggers, shootable, no drop-off, can use. The button bits will live on Shooter98SimInput. Grouping them with the types they describe makes a call like a.Has(Shooter98Actor.FlagPlayer) read naturally. It also collapses the player aliases into one name instead of keeping a separate flags type with synonyms. The renaming has to be purely mechanical. The blocking-and-not-dead idiom must keep the same mask and comparison, including the depth>=4 cut-off. The three player names must all become one constant, which only works if they were already the same value, so I need to confirm that before merging them. Has and the Flags field probably need their types adjusted to accept the new constants. The button constants have to combine with the byte arithmetic in the pressed computation without casts changing the result.

Every other user needs the same update: movement, collision, damage, death, the thinker loop, the event handling that decides on a burst splat, and IsPlayer. After that, the old types should have no remaining references. Tests should pin the behaviour down. That covers stacking limits, players versus agents on PlayersOnly triggers, dead actors being ignored, Use firing only on a fresh press, and damage skipping non-shootable targets.